When UpdateConnections finds a dead connection, it silently drops it from the list. It neither disposes it nor raises ConnectionRemoved. Listeners therefore never learn the connection went away, and its resources linger. Dead connections should be handled exactly like closed ones.

Right now UpdateConnections walks _commSvcConnectionList. When it finds a dead connection it calls _commSvcConnectionList.Remove on it, sets bFinished to false and breaks, so the enumeration restarts over the modified list. The doc comment says outright that such connections are not disposed and raise no ConnectionRemoved event. That leaves subscribers out of sync and the object undisposed. A connection that closes normally goes through CommSvcConnection_ConnectionClosed, which probably removes it, raises the event and disposes it.

Rather than duplicating that removal, event and dispose logic inline, I will call CommSvcConnection_ConnectionClosed(commSvcConnection, EventArgs.Empty) directly, so both paths stay consistent. I still need to check that the handler tolerates being invoked for a connection that never raised ConnectionClosed itself. I also need to check that it does not touch the list in a way that breaks the restart loop, and that it does not fire twice if the connection later raises ConnectionClosed too. The doc comment has to change to describe the new behaviour. A test should pin down that a dead connection gets removed, raises ConnectionRemoved once and is disposed, and that the next connect pass still replaces it.